Once vehicles have loaded, GameStart searches the whole scene for the vehicle showcase on every frame, even after the showcase is already set up. This is wasted work. The showcase should be looked up and initialised only when needed, including again after a scene change replaces it.

Right now Update returns early until vehiclesLoaded is true. After that, every frame it calls FindObjectOfType<ShowCaseVehicles>() and checks the initiated flag to decide whether to run Init and ShowSelectedVehicle. So the showcase is set up once per instance, but the scene-wide search keeps running for as long as this object lives. It seems to persist across scenes, since it loads MainMenu itself. I'll keep the found showcase in a field and return early while that field is still alive. Unity's overloaded null check makes the field test false once the scene holding the showcase unloads, so the search starts again only then.

Because the field now guards re-entry, Update runs Init only right after a fresh find. That means I can drop the initiated check. I'll add a summary comment saying the search runs only while the last filled showcase is gone. A test should cover three things. Nothing happens before vehiclesLoaded. A showcase is initialised exactly once while it lives. After its scene reloads, a new showcase is found and shows SelectedVehicleIndex. Whether a showcase could be initialised elsewhere first, and then wrongly initialised again here, still needs a look.